When the Q-SYS core reports a control value whose tenths do not fit in a short, the named control fails to update, and no change event fires. A frequency of 5000 Hz is one such value. The library should instead report such a value at the nearest limit of a short, and still pass on the position, string and direct value. Large-value controls such as frequencies then keep working.

In both places where a named control takes in a value, a direct response and a change-group poll entry, the float "Value" is formatted with "#.0". The dot is then stripped and the digits are parsed with short.Parse to give dbValue in tenths. For 5000 that gives "50000", which is beyond a short, so short.Parse throws. The event is never fired, and for a poll the outer catch probably skips the rest of the read. The cause is only the narrow parse. The text itself is fine.

I'll parse the digits as a long and clamp them to short.MinValue and short.MaxValue before casting. That keeps dbValue's type and the event's signature unchanged. Rejecting the value or widening the field would break the event for callers. Small values work as before: 0.5 still gives ".5" and then 5, and -12.5 gives -125. DirValue still comes from Convert.ToInt16 of the float, so 5000 fits there. The test should drive a Frequency control at 5000 through a poll. It should expect position 25, dbValue 32767, the string "5.00kHz" and dirValue 5000. The poll is split over two reads, which also covers keeping the unterminated remainder between receives.